The storehouse window has three problems. The farm window wrongly shows "卖出所有" on its sale button; only the ranch window should show that, and the farm window should keep "卖出选择项". Double-clicking a row while a sale is still running starts a second sale, which garbles what the first one reports. When a sale throws, the user is told nothing useful about the error. Each window should show the right button text, and each sale should report its own outcome.

The constructor checks isFarm to decide the btnSale text, but callers can only assign that public field after the constructor returns. So the check sees the default value, and the farm window probably also ends up with "卖出所有". The Load handler already waits for the caller to set isFarm and myUserId before it starts the Bind thread. I'll move the text choice into that handler, just before the thread starts, rather than turning isFarm into a constructor parameter, which would change every caller. A test should open one farm window and one ranch window and check "卖出选择项" and "卖出所有" on the button.

dgStore_CellDoubleClick already ignores header clicks (RowIndex below 0). It does not check whether threadSale is still running. A second double-click overwrites the shared item and result fields while the first sale is still using them, so the first sale reports the wrong data. I'll return early when threadSale is non-null and IsAlive. Queuing the second click seems unnecessary, since the user can simply double-click again afterwards.

In both sale workers, the catch blocks only log the error. After that, SetUI and the reload still run, so whatever reads result would see a stale or null value. I'll set result to a new ResultBase whose Direction holds the exception message, so the message box probably shows the actual error. It's worth checking that the code reading result uses Direction in the way I expect.